When a mechanics auto-test hits a device error, the screen can get stuck. If the rack-type query fails before a test, the run ends silently and the state stays in its running value, with no result or message for the operator. If resetting the mechanics fails, the state stays in the reset state instead of going back to ready, and nobody is told. Errors should show: the affected test should be marked failed with the error text, and a failed reset should return the screen to ready. Activation should fail on a reset error, while cancel and finish still complete.

Right now ResetMechanicsAsync catches every exception and drops it. When the device call fails, ActAutoMechanicsTestState stays at ResetMechanicsState, and every caller believes the reset worked. The test runner has the same habit. For every method except RunRackTest, it reads the rack type first, and if that query throws, it just returns. The item gets no result and no DeviceMessage, and the state keeps whatever running value it had before. Both cases leave the UI in a state it cannot leave, and the cause is an empty catch block.

In the runner, I make the rack-type failure act like the other test failures. I set DeviceMessage to the exception message, call SetResult with ExecutorResult.Failed for the test, and move ActAutoMechanicsTestState to that test's errorState. In ResetMechanicsAsync, I set ReadyState in the catch and then rethrow. I don't want to simply swallow the error and set ready, because activation should fail when the mechanics cannot be reset. That decision belongs to the callers. Since the method now throws, every caller has to decide what to do. The finish path (just before ReadyToFinish and Finish) and OnCancelAsync should go on regardless, so I wrap the call there in an empty catch. The view-model's ResetMechanicsAsyncCommand delegate gets the same wrapper so an async command does not fault. The activation caller should probably let the exception propagate, but I still need to check that path. The arm-rack adjustment has the same silent return on a failed rack-type read, so it also goes back to ReadyState.

Tests should cover these cases. A throwing GetRackType should leave the test Failed, in its errorState, with the message set. A throwing reset should leave ReadyState and rethrow. Cancel and finish should still complete when the reset throws.